The login endpoint is hard-coded to a different host than the one the rest of the client uses for its token and VLESS API. Setting VPNCLIENT_API_BASE therefore does not redirect logins. Login should go to the same configurable portal base as every other API call.

Right now SessionManager posts logins to a fixed LoginUrl constant pointing at its own host and path. Form2 keeps a private ApiBaseUrl that reads VPNCLIENT_API_BASE, trims a trailing slash, and falls back to the portal default. Another caller also posts to a literal login URL. The result is three sources of truth: pointing the environment variable at a test or alternate portal moves everything except login.

I'll make SessionManager own ApiBaseUrl as an internal static property that keeps the same logic. Form2's copy then becomes a one-line forward to it, so the env-var handling exists only once. Login also has to use the portal's path, /app/api_login.php, rather than the old /api/login, matching the other caller. That caller should switch to ApiBaseUrl plus the path, and it needs a check that it can see that property. LoginUrl becomes a computed property rather than a const, because it depends on runtime environment.

Tests should pin three things: with the variable unset, login resolves to the default base plus the path. A trailing slash in the variable does not produce a double slash. A whitespace-only value falls back to the default.